The UI-driven test classes (classic rounds, endless mode, bosses, ad offers and others) each carry their own copies of the same small helpers. These read a label's text, check whether an object is active, get the game status, write a temporary prefs file and read a value back from the saved prefs. The copies have drifted apart in behaviour and signature, so the same check reads differently from file to file, and a fix in one copy does not reach the others. I want one shared set of these helpers that every test class uses the same way, with each test's meaning left unchanged.

Right now ClassicRoundTests defines its own Run, Status, Text, On, Prefs and Saved. Its Prefs turns spaces into tabs, appends a newline and writes to a temp file. Its Saved takes a whole line such as "CoinsAmount i 5" and checks that the prefs file at GameSession.PrefsPath contains it. AdOfferTests has a different Saved: it takes a key and returns the third tab-separated field, or null. Its On also guards against a missing object, which the classic one does not. EndlessTests and BossTests build prefs files by hand with literal tabs and their own temp-file naming. Every class repeats Status through GameObject.Find("ScriptsMgr"). These helpers are the same idea written several times with small differences.

The cure is to keep one copy of each helper on GameSession and have each test class bring them in with using static GameSession. Then calls read as Start(), Run(...), Status, Text(...), On(...), Prefs(...) and Saved(...) without a class prefix. I prefer this to a common base class, because these test classes have no shared state and are plain xunit classes. A static import just moves the helpers and keeps each call site short. EndlessTests defines its own Start, and its own method hides the imported one, so there it still has to write GameSession.Start explicitly.

Where the two Saved versions conflict, I take the key-to-value form from AdOfferTests. It says what is being checked, "this key holds this value", instead of matching a raw formatted line, and it does not depend on the type letter or on trailing newline handling. So in the classic tests each check becomes Saved("CurrentStage") == "1", Saved("CoinsAmount") == coins.ToString(), and so on, including the login-days and last-login-date pair. For Prefs I keep the classic form, space-separated lines turned into tabs. That lets BossTests write "CurrentStage i " + stage and EndlessTests write "CurrentStage i 19\nCurrentMode i 1\n" plus any extra prefs. With that, File and Path are no longer needed in ClassicRoundTests, EndlessTests and BossTests, and neither is UnityEngine.UI in ClassicRoundTests.

There are edge cases to check. The space-to-tab conversion also applies to the values. The ISO "o" timestamps and "yyyy-MM-dd" dates have no spaces, so they come through intact, but a value with spaces never could. Callers that already end their text with "\n" (BossTests, EndlessTests) will get a blank line when Prefs adds its own newline. I still need to confirm that the prefs loader skips empty lines. A missing key makes Saved return null, and comparing null with == against a string simply fails the assertion, which is the behaviour I want.

While I am in ClassicRoundTests, I also want a small Near helper. It compares only the x and y of two positions within a tolerance. I use it both for the split check (two new balls next to the vanished one) and for the coin reaching the counter. These are on-screen positions, so comparing x and y per axis is probably the intended meaning, rather than vector magnitude, which also counts depth. The split test keeps its 0.05 distance and the coin test keeps its 0.01. Per-axis bounds are a little looser than a true distance, most of all along the diagonal, and they ignore depth.

The tests themselves should assert what they did before: the start screen ignoring presses on UI, steering limits and volleys, splits and scoring, the coin flight, stage level-up saving CurrentStage 1, the over screen saving coins and best score, offline coins with their cap, and the login streak. Once all classes share the helpers, a test run that passes in every class is the real check that nothing was lost. The other test files not yet converted still need the same pass.